Several test classes each carry their own private copy of the same small helper: find a named ListBox on a form and return its items' texts, in order, as a string array. The send window tests and another test class each define one for "attachmentListBox", and the address book tests define one for "nameListBox". The copies are identical apart from the control name, so any fix or change has to be made in three places. Tests should instead share a single way to read a list box's item texts by control name, so the tests stay consistent and new tests can reuse it.

Right now SendWindowTests has a private static Items(Form) that calls Find<ListBox>(form, "attachmentListBox"), casts the Items collection to object, maps each item through ToString and returns an array. Another test class has the exact same Items method. AddressBookTests has Names(Form), which is the same body pointed at "nameListBox". The duplication comes from each test class hard-coding the control name in its own local helper, and the shared helper class, where Find<T> and Click already live, has nothing for reading list contents.

I'll add one public static method next to Find and Click in that shared helper class. It takes the parent Control and the control name and returns the item texts in order. Taking a Control instead of a Form matches Find<T>, which already works on any parent, and passing the name keeps a single helper usable for both list boxes. I could have kept thin per-class wrappers like Items(form) that forward to the shared method. That would keep call sites short, but it would also keep three names for one idea, so I'd rather call the shared method directly and pass the control name each time. The body is copied unchanged, so behaviour stays the same: items still go through ToString, and Find still calls Single, so a missing control or a duplicate name throws just as it does today.

Next I'll update the callers. In SendWindowTests, every Items(form) becomes ListItems(form, "attachmentListBox"), and that includes the one that checks Length after the remove is refused. In the other test class I change the assignment inside the MainForm dialog callback and the assertion after WndProc. In AddressBookTests every Names(form) becomes ListItems(form, "nameListBox"), and so does the Names(again) call on the reopened DialReferenceForm. The three classes likely already have the using directives for Find<T> and the helper class, since they already call Find and Click from it. The System.Linq usings in each test file may no longer be needed there, but leaving them does no harm.

This is a refactor with no new behaviour, so the proof is that the existing tests still pass with the same expected arrays. They already check that order is kept after moving items up and down, that Japanese renamed names come through intact, and that the address book searches and deletes return the right names. I don't plan to add a separate test for the helper itself.